Two account problems need fixing. Editing a user's company details on its own company does not save them. Deleting an account leaves that company's licence records behind. Company edits should persist, and deleting an account should remove everything tied to it.

The update path only touches the company when `dto.EmpresaID` is non-empty and differs from `usuario.EmpresaID`. In the normal case the user edits its own company, so the IDs match and the company block is skipped. On top of that, the mapper that builds `AtualizarUsuarioDTO` from the detail DTO never copies an `EmpresaID`, so it probably arrives as `Guid.Empty` anyway. I'll drop the inequality so any non-empty ID looks up the company and applies the changes, still failing when the lookup returns null. The mapper also has to fill `EmpresaID` from `DetalheEmpresaDTO`, or the fix never triggers.

On deletion, the code removes the user and then `usuario.Empresa`, but the company's licences (at least the Free one created at registration) stay. They are probably orphaned, or they block the company delete. I'll fetch them with `ListarLicencasOrdenadasPorEmpresa(usuario.EmpresaID)` and batch-delete them before the company, all within the same `SaveChangesAsync`. Tests should check that a company edit persists and that deleting an account leaves no licences for that EmpresaID.